The Elasticsearch migration tool sometimes leaves indices closed, or crashes, while updating mappings. If the mapping update fails after the analyzer pass has closed every index, the catch handler finds nothing open and skips reopening, so indices that were open when the tool started stay closed. Separately, remapping a text field crashes when the parent field's existing mapping is not a plain "true"/"false" value, or when the parent field is unmapped. Both should be handled so that migrations leave the cluster in its original state.

In the catch block, the decision to reopen is based on a live call to Client.Cat.Indices(), which reflects the state at the moment of failure. If the failure happens while everything is still closed from the first pass, no index reports anything other than "close", so OpenIndex("_all") never runs and indices the user had open are left closed. The right question is whether anything was open when the tool started, and that snapshot already exists in the indices variable captured earlier. Checking indices.Records instead makes the reopen happen wherever the failure occurred. The loop after this check then re-closes the indices that were originally closed, so opening "_all" is fine; I still want to confirm that this loop iterates over the same snapshot.

In the field remap, store is taken by calling bool.Parse on the first mapping value's ToString(). That value is a property object, not a boolean string, so the parse throws. Also, fieldMapping can be null when the parent field is unmapped, which leads to a null dereference. I'll cast the first value to ICoreProperty and read its Store flag, treating a null mapping, a non-core property, or a null Store as not stored. Tests should cover three cases: a failure while all indices are closed, where originally open indices must end up open; a parent mapped with store true, where the remapped field keeps store; and an unmapped parent, where remapping succeeds with store false.